When a user enters proxy credentials, the check that decides whether to keep them does not test the proxy as a proxy. It sends an https request straight at the proxy host and port, and it also sends the logged-on Windows credentials. So a bad username or password can pass, and a good one can be judged by the wrong response. The check should send a real request through the configured proxy using only the credentials the user typed. Then saved credentials are kept or dropped based on the proxy's actual answer.

Right now `CheckProxyWithAuthentication` builds an https URI from `ProxyHost` and `ProxyPort` and passes it to `CheckAuthenticationForProxy` with a `NetworkCredential`. That helper assigns the credentials and then sets `UseDefaultCredentials = true`, which probably replaces the explicit credentials with the Windows identity. The request goes through the default proxy toward the proxy's own address. It does not send the typed credentials through the configured proxy. A 407 therefore says little about the user's input, and because UnknownError counts as success, bad credentials slip through easily.

I will give `CheckAuthenticationForProxy` an optional `IWebProxy` argument and set it on the request only when one is passed. That keeps the default-proxy behavior for any other callers. I will also stop turning on default credentials and set `UseDefaultCredentials = false` before assigning `Credentials`. `CheckProxyWithAuthentication` will build a `WebProxy` from host and port with the user's `NetworkCredential` as its credentials. It will pass null for the request credentials and aim the probe at the usual service address, so the credentials go to the proxy and not the target server. Other callers now get explicit credentials only, with no fallback to the Windows identity, so each call site still needs a check.

A test should cover three cases. A proxy that returns 407 for the typed credentials must make `CheckProxyWithAuthentication` return false. Accepted credentials must give 200 and true. A request must never fall back to default credentials.